Several on-demand objects are still not built hidden, so they show when they should not. In the in-game UI this is the capture view's logo, which belongs only on screenshots, and the environment selection's drift-mode instructions. Both should start hidden, as the garage's chat, follow-us and unlock objects already do.

Today the garage setup builds three objects hidden in one inline loop. For each, it creates the child under its owner, deactivates it and assigns it to a named field of a named component: MainView's followUsObj and chatObj, and UIManager's unlockedCarParticles. Badge repeats the same create, deactivate and assign steps. The in-game setup never does this for CaptureView's logo or EnvironmentSelectionView's driftModeSelectInstructions, so those two can appear when nothing asked for them. I'll add a shared helper, Hidden(Component view, string field), that builds the child, deactivates it, sets the field by the view's type name and returns the object. Badge can then chain its count text off the return value. Taking a Component rather than an owner plus a component name removes the string duplication. The catch is that UIManager must be passed as ui.GetComponent<UIManager>() so its type name resolves correctly.

The tuple loop then becomes three Hidden calls, each with a short comment on when the object is shown. The in-game setup gains calls for logo and driftModeSelectInstructions. The tests should pin down that driftModeSelectInstructions is inactive right after entering single player, before any level is picked. They should also check that logo is inactive after the gameplay capture button is pressed, because the logo belongs on the screenshot only.